The fund-mode step names the charge captions for its two option layouts `label1` and `label2`. These names say nothing about which option each caption belongs to. The taxable-warning helper also builds its `FormattedString` into a local variable only to return it on the next line. Please make this code easier to read: give the captions names that say whether they belong to the loan or the withdrawal option, and drop the needless temporary. Nothing the user sees should change. This is cleanup ahead of further work on this screen.

Right now the layout-building method in ChooseFundModeStep computes two strings. `label1` is "Interest Rate" when `isInterestRateVisible` is set and empty otherwise. `label2` is empty when `isCostBasisOverridden` is set and "Cost Basis" otherwise. Each is passed as the caption argument of a `LoanOrWithdrawalTemplate`, the first to the "Loan" template and the second to the "Withdrawal" template. The numbered names make a reader trace the constructor calls to learn which option each caption feeds. That is also how a swapped argument could slip past review. I'll rename them `loanChargeTitle` and `withdrawalChargeTitle`, because each one titles the charge shown beside its option: the interest rate for the loan, the cost basis for the withdrawal.

`GetWithdrawalTaxableWarningText` returns null when `CostBasisIndicator` is "Y". Otherwise it assigns a `FormattedString` to `formattedString` and returns it immediately. I'll return the initializer directly. The null early return and the spans stay exactly as they are. ChooseFundAmountStep and UpdateContactsView have the same kind of assign-then-use temporary, so I'll inline those too, keeping the parse-and-truncate expression and the dashed phone format unchanged.

These are pure renames and inlining. The conditions, the strings, the argument order and the order the two templates are created in do not change. I don't expect any change in behaviour, so no new tests are needed. If there is a UI or snapshot check for this step, it should still see "Interest Rate" and "Cost Basis" under the same flag combinations, and the warning should still be absent when the indicator is "Y". Nothing outside these methods refers to the locals, so no other code has to change.